In the UDP receive callback, the local endpoint filled in by EndReceive is named filterIP. That is misleading: it holds the sender's actual address and port, not a filter. The allowed-sender filter is the endpoint e. Rename it so readers don't mix the two up. Behaviour must not change.

In the receive callback I pull the UdpClient c and the IPEndPoint e from the UdpState. I then make a fresh endpoint, set to IPAddress.Any and port 0, and pass it by ref to EndReceive, which overwrites it with the remote sender's endpoint. The name filterIP suggests it is the filter. In fact e is the configured filter. It accepts any address when its address is IPAddress.Any, and any port when its port is 0. The local is what gets compared against e. With the current name, the sameAddress and samePort checks read as though they compare two filters, and it is easy to swap the operands or misjudge which side carries the wildcard.

I'll rename it to receivedFrom and update its uses in EndReceive and in both comparisons. The logic stays the same, including the wildcard handling on e. It is a local inside this method, so nothing outside the callback needs to change. A test only needs to confirm that packets from matching and wildcard-matched senders are still accepted and that others are still dropped.